When exporting a project to an Excel spreadsheet, a failed save (locked file, bad path, no permission) is silently ignored. The caller believes the export succeeded even though no file was written. Save failures should reach the caller so they can be reported.

Both export methods build an SLDocument and then call spreadsheetDocument.SaveAs(fileFullname) inside a try whose catch(Exception e) block is empty. Any failure during saving is swallowed, and control returns normally. The existing comment even says so: callers get no signal that the file was not written. A user who picks a path that is open in Excel, or in a read-only folder, sees the export "succeed" with nothing on disk.

The smallest fix is to rethrow with a bare throw in both catch blocks. That keeps the original stack trace, which throw e would reset. Deleting the try/catch would do the same job, but keeping it marks where save errors surface and leaves room for wrapping later. I also update the comment. Callers probably need a look, since they now have to handle exceptions from the export. A test should save to an invalid or locked path and assert that an exception propagates from each method.